The photo keyword form still stores and reads its settings under the old "TRZR_Diary.NP" application name. The other diary forms are moving to "TALNOREL_Diary.NP", so this form would drift apart from them. It would read dark mode, the clipboard-clear option and the keyword XML path from the wrong place, and it would clean up window values under the wrong registry key. Please bring this form in line with the new settings name. Also place it in the same namespace grouping the project is adopting, so it keeps working alongside the forms that already moved.

Right now frmPhotoKeyWordAdd reads several settings with GetSetting under the app name "TRZR_Diary.NP". In Load it reads "StartUp"/"DarkMode". When a pasted keyword is accepted, it reads "StartUp"/"ClipBoardClear". When reading the keyword list, it reads "PhotoKeyword"/"xmlFilePath". Two blocks also open "Software\VB and VBA Program Settings\TRZR_Diary.NP\PhotoKeyword" directly and delete values such as LeftPos and HelpVisible. Other forms like frmFaceMarkAdd, frmVideoList and frmPhotoAdd are switching these same strings to "TALNOREL_Diary.NP". If this form is left alone, it will read defaults instead of the user's real values: dark mode off, clipboard never cleared, and an empty XML path. Its cleanup would also target a key the rest of the app no longer writes.

The fix is to change every occurrence of the app name in this file: the three GetSetting calls and both OpenSubKey paths. The registry path string must match the GetSetting app name exactly, because SaveSetting writes beneath that VB and VBA Program Settings key. If I renamed only the GetSetting calls, the DeleteValue cleanup would quietly open nothing, since the Is Nothing guard swallows a missing key. I'll keep the literal strings as the code already has them rather than pull them into a shared constant. The sibling forms are doing the same literal replacement, and a constant would mean touching shared code I haven't inspected for this change.

The siblings are also wrapped in namespaces, but not all the same one: frmFaceMarkAdd uses VelbeVan.NX, frmVideoList uses EvriZo.NX and frmPhotoAdd uses DrabeMex.NX. For this form I'll use VelbeVan.NX, matching frmFaceMarkAdd. That means an opening Namespace after the Imports and an End Namespace after End Class. A partial class needs its designer file in the same namespace, or the InitializeComponent and control fields split into two types, so the designer file has to be checked and wrapped too. Any code that creates frmPhotoKeyWordAdd by unqualified name from another namespace also needs a look. It may need an Imports or a qualified name. Forms reached through a My.Forms default instance may also be affected.

Existing users will lose their old settings under the TRZR key, because nothing migrates them. That applies to the whole project, not just this form. A test should confirm three things. First, with DarkMode set to "True" under TALNOREL_Diary.NP/StartUp, the form loads dark. Second, xmlFilePath is read from TALNOREL_Diary.NP/PhotoKeyword. Third, after the cleanup runs, LeftPos and HelpVisible are gone from that key.